The job defaults can't currently be duplicated into an independent copy. Code that wants to tweak a copy of the defaults, for example as a starting point for a new job, ends up sharing the underlying settings objects with the source, so edits to one leak into the other. We need a copy that can be edited on its own.

AlmedexJobDefaults holds GeneralSettings, two TBasics (BasicsShape and BasicsDetail), two TDesignInfo (DesignInfoRoof and DesignInfoFloor), BuildingCodeSettings and ExternalConnectionOptionsCollection. The existing Copy method carries over only GeneralSettings and leaves the other parts as they are, so it can't produce an independent duplicate. A plain MemberwiseClone would share every part by reference, so editing a copy's settings would change the original's too. I'll add a virtual Clone returning object. It starts from MemberwiseClone, so value-type and simple fields are copied, then replaces each part with its own Clone cast back to its type parameter. That relies on every part type offering a Clone that returns object. I still need to check the generic constraints and whether the class already declares ICloneable.

I'm making it virtual because derived defaults carry their own options, and those need to override, call base, and then clone their extras. Null parts would throw, so the parts probably have to be non-null in practice, and I should check that. A test should clone the defaults, change each part on the clone, and assert the original stays the same, including the two Basics and the two DesignInfo parts.